The shared constant enumerations have been consolidated and renamed, and the function editor view still refers to the old names: `quscale`, `quChecklist`, `quswitch`, `qu_blank`, `cuno`, `cna`/`cuna`, `pctFunc`, `erInput`/`erOutput`/`erSupply`, and `ToPos`/`ToDev`. Until it uses the current names, the view will not build alongside the rest of the project. It also mixes two families of category and quantity values in the same comparisons. The view should use the current constants throughout, and its behaviour must stay the same in every case. That covers scale, checklist and switch handling, owner pairing, signatures, document links and template loading.

This view decides a lot from constant comparisons. `InputEntity.Quantity` and `OutputEntity.Quantity` are checked against `ValleRo.BxConst.Quantities.quscale`, `quChecklist` and `quswitch`. Those checks toggle `FuncScaleView` and set `FuncViewData1.IsScale`, `IsSwitch` and `IsCheckList`. When one side becomes a scale, the other side is forced to a scale as well. `OutputCategoryEntity` is compared with `BxConst.Categories.cuno` to show or hide the switch fields and the user-defined transfer function layout. The owner is set to `QSignatureTargets.ToPos` or `ToDev`, and the other owner is always the opposite kind. Document links use `ParentTypes.pctFunc`, and the template entity codes are fetched per role with `EntityRoles.erInput`, `erOutput` and `erSupply`.

The need comes from the shared enumerations having moved and been renamed. Quantities and categories now live under `ValtaRa.Constants`. The signature targets stay on `ValleRo.BxConst.QSignatureTargets` but use new member names. The surrounding code already expects the new types. `FuncIOEntityBase` assigns `OutputCategoryEntity` from `Constants.Categories`, and this view already blanks a checklist output with `CType(0, ValtaRa.Constants.Categories)`. So comparing that property against `BxConst.Categories.cuno` sets two different enum families against each other. That is fragile even where it still compiles.

The mapping follows the other files being migrated. `quscale` becomes `Quantities.MASS`, `quChecklist` becomes `CHECKLIST`, `quswitch` becomes `STATE` and `qu_blank` becomes `UNDEFINED`. `cuno` becomes `Categories.SwitchState`. `pctFunc` becomes `ParentTypes.FUNC`, the `er` prefix drops from the entity roles, and `ToPos`/`ToDev` become `POSCODE`/`DEVCODE`. I am choosing direct replacement at every use site. The other option would be local aliases or a thin shim that keeps the old names alive. That would leave two vocabularies in the code, and this file is the wrong place to hide the difference.

One spot needs care. The output-quantity handler gives an empty input category `cna`, and the input-quantity handler gives an empty output category `cuna`. Both now map to `Categories.AnalogVariable`. If `cna` and `cuna` had different numeric codes, one of the two defaults changes meaning. I need to check the underlying values before I treat this as a pure rename. The same goes for `quscale` against `MASS` and `qu_blank` against `UNDEFINED`. These values go into `ListObj` selections and are compared with database codes, so the numbers must line up. Literal code checks such as `DbCode = 64` for the user-defined transfer function are not affected.

The signature path needs the same treatment. The signature-saving call that passes the linked device as a target must use the renamed target, and so must the branch that builds `Pos` or `Dev` owner objects from `owner`. If the spot that sets `owner` and that branch used different names, the comparisons would never match. Then `OwnerObj` would silently stay `Nothing`, so they have to agree. The comments that mention cuno and cna still describe the logic correctly, but they now name values the code no longer uses. Any remaining references to the old names elsewhere in the project probably still need a look.

A test should check several things. A scale on either side shows `FuncScaleView`, and `IsScale` holds only when both sides are scales. An output quantity of state sets `IsSwitch`. Switching the input to a checklist during editing sets `IsCheckList` and clears the output category to 0 and the output quantity to undefined. A switch-state output category hides the transfer function controls. A position owner pairs with a device and a device owner pairs with a position. Document links and template entity codes resolve to the same parent type and role values as before.